The methods that read a terminal's pending fingerprint downloads and its pending face downloads carry two near-identical copies of the same SQL, joins, column mapping and template lookup. The only real differences are the queue table and which template gets attached. Every fix to how a terminal's queue is read has to be made twice, and the copies can drift apart unnoticed. I want a single shared path for reading both queues. Callers should see exactly what they see today: the same rows, the same order and count, and the same names and templates attached.

Today GetDownloadsByTerminalId and GetFaceDownloadsByTerminalId each open a connection and run the same query shape. It is TOP (@count) over a download table, left-joined to tblBioTerminal, to the BioSql.UserWiegand subquery and to tblEmployees. It is filtered on d.TerminalId = @id and ordered by d.IdDownload. Both read rows through BioSql.Read into an anonymous type holding the download, the terminal name, the user id and the user name. A second Select then builds the public info object. Only during that second step does it look up the template, through BioFingerprintDB.Instance.GetFingerprintByUserID(...).FirstOrDefault() on one side and BioFaceDB.Instance.GetFaceByUserID on the other. The only differences are the table name (tblBioDownload against tblBioFaceDownload), the download and info types, and the template call.

I will pull the query and reading into one private generic method that takes a flag for face or fingerprint, the terminal id and count, a function that builds the caller's info object from the reader, and an action that attaches the template given the object and a user id. I could instead make the two info types share a base type and map into that. But BioDownloadInfo and BioFaceDownloadInfo are separate types, and the template property differs in name and type, so a mapping delegate plus a template callback keeps each public method's shape readable without touching the info classes. The table name comes from a small Table(face) choice. It is picked from a bool, not from any caller text, so the SQL text can only be one of two fixed strings. I still need to confirm that Table exists or add it, and that it maps false to tblBioDownload and true to tblBioFaceDownload.

Order of work matters. The old code did the template lookups only after BioSql.Read had returned, not inside the row callback, so no second query ran while the reader was open. I keep that. The row callback reads UserId and calls the caller's builder, and the template action runs in a separate loop after the rows are in. That relies on BioSql.Read returning a materialized collection rather than a lazy sequence. Otherwise the loop and the final Select would run the query twice and attach templates to objects that are then thrown away. I should look at BioSql.Read to be sure. The user id no longer needs to travel on the public object, so the helper carries it beside the built object in a small anonymous pair.

Edge cases stay as they were. A download whose Wiegand id maps to no user gets UserId 0 through GetDataReaderItemGeneric, and the template lookup runs with 0 just as before. FirstOrDefault still leaves Fingerprint null when the user has none. A terminal id with no matching row in tblBioTerminal still yields an empty TerminalName by default. A count of zero still returns an empty array.

Nothing outside this class should need to change, since both public signatures and return types stay the same. Alongside this, some other code drops a set of unused private static accessors, such as the ones for site codes and the TA databases. That is unrelated cleanup and does not touch these methods.

A test should seed both queue tables for two terminals, with more rows than the count. It should check that each method returns only its own table's rows for the chosen terminal, oldest IdDownload first and capped at count. It should also check that Deleted, WiegandId, TerminalName and UserName come through. Fingerprint should be set on the fingerprint results and Face on the face results, and an unknown user should come back with a null fingerprint rather than an error.